Several ObjectType enum members have names that don't match the domain classes they identify. ShapePoint uses ShapePointType, PowerSupplyTLink uses PowerSupplyLink, RFI uses Rfinote, AppDeviceToolbox uses SQLAppDeviceToolbox, and so on. That makes cache and delete-manager lookups hard to read and easy to get wrong. Each object-type tag should carry its class's own name, and cache, delete and fetch behaviour should stay exactly as it is.

Today ShapePoint stamps itself with ObjectType.ShapePointType in four places. The private parameterless constructor sets it, the internal constructor passes it to the base, and FetchInternal uses it twice: once to ask DeleteManager.IsContained and once as part of the (type, id) key for Cache.GetCache().Get. The other domain classes follow the same pattern with their own mismatched names. The plan is to rename the enum members to match their classes and update every use. I'm not adding aliases or keeping old members alongside new ones, because two names for one value would invite exactly the mix-ups this is meant to end.

The main risk is a partial rename. If the constructor tags an object as ShapePoint while fetch still queries the cache or delete list under another member, cached instances stop being found. A second fetch would then no longer return the same instance, so unsaved moves would be lost. Deleted points might also come back from the database when they should return null. So every use in each file must move together, and I need to check whether the enum's underlying numeric values get persisted or mapped anywhere, so the rename doesn't shift stored values. A test should create a ShapePoint, fetch it twice and get the same instance back, then delete it and get null.